The XML doc comments in the DRAROTEC common libraries are written in Italian, e.g. on the Convert class and its StringToEnum method. Non-Italian developers cannot read them in IntelliSense or generated docs. Translate them to English, keeping each comment's meaning exactly, including the rules about case and numeric strings.

The summary on Convert calls it the product's general-purpose conversions and warns it is not System.Convert. The one on StringToEnum says it returns the member of enumType whose name matches value exactly, that case counts, and that a missing name or a numeric string gives null. Both are in Italian, as are comments on ExceptionsLogManager and the ProgramData path helper. The behaviour needs no change; only the language is a barrier. A full rewording could drift from what the method actually does, so I translate literally and keep the same facts.

The exact, case-sensitive match, the rejection of numeric strings and the null result have to survive the translation, because callers rely on them. The paramref tags must still name enumType and value. The sibling files get the same treatment so the library reads in one language. No test is needed because only documentation changes, but I should check that the comment still matches the method body.